The skill elements still refer to the old Briteren-prefixed pool manager and object tracer types. Those shared types now go by a Goe prefix. This area-target element has to use the new names so it keeps compiling and behaves as before.

In BriterenSkillAreaTargetElement2, the spawn path looks up the target's NorvaLixController2 through BriterenSkillPoolManager.Instance.GetBattleController(targetId). It returns early if nothing is found. On the spawned object it then fetches a BriterenObjectTracer2 and calls SetTraceTarget with CenterTrace. The shared pool manager and tracer are being renamed to GoeSkillPoolManager and GoeObjectTracer2 across the project. Sibling elements such as the range, triangle and node-generate elements are switching over as well. If I leave the old references here, this file probably stops compiling.

This is a mechanical rename. I only swap the type names and keep the null checks, the tracer call arguments and the control flow exactly as they are. Aliasing the old names is not worth it when every caller moves anyway. The element's own class name and its base class keep the Briteren prefix, so I do not touch them. One thing still needs a look: whether prefabs serialize tracer references by type. A test should confirm that a spawned skill with the tracer component still centre-traces the target.